Several identifiers in the gloss meter code are misspelled, and the calibration dialog is one of the worst offenders. Its step list is called "caliberate…", and its constructor takes a parameter with a stray leading underscore. Other places have `GlossSendDelAllStandardAsyc`, "orgin" and "Anale". These names make the code harder to search and read, and some of them leak into tests and example programs. I want the spellings fixed throughout without changing any behaviour. The public delete-all call should become `GlossSendDelAllStandardAsync`, and the tests that look up fields by name should follow.

The calibration form keeps an ordered list of calibration steps in a private field named `caliberateList`. The constructor stores the caller's list by reference; it does not copy it. `InitData` reads index 0 to fetch the image and tip text, and uses the same entry for the title. The confirm handler sends that head step to the device and, when the step is one of those two types, stamps the zero or calibration time. Only when the send succeeds does it remove the head, then it redraws, or finishes once the list is empty. The skip handler walks whatever steps are left. The logic is fine. The problem is the name: "caliberate" is a misspelling. The constructor parameters `caliberateTypes` and `_activeCalibration` carry the same typo and an odd underscore prefix that nothing else in the class uses.

I am treating this as a rename-only pass. I will rename the field to `calibrationList`, the list parameter to `calibrationTypes`, and the flag parameter to `activeCalibration`. Renaming the flag parameter makes it share a name with the private `activeCalibration` property. The constructor already writes `this.activeCalibration = …`, so the assignment still targets the property and reads the parameter; I only need to keep the `this.` qualifier. The Load handler's comment mentions the old parameter name, so I'll update it too. Otherwise it points at a name that no longer exists.

Renaming the parameters changes the constructor's signature for any caller that passes them as named arguments, such as `_activeCalibration: true`. Positional callers are unaffected. I still need to search the callers to be sure none use the named form. The field rename is invisible to normal callers because the field is private.

The same pass covers the rest of the project. `GlossSendDelAllStandardAsyc` becomes `GlossSendDelAllStandardAsync`, and its uses in tests and the example program change with it. The field `orginMeasureResult` becomes `originMeasureResult`. The designer control `lblAnale20` becomes `lblAngle20`, including its `Name` string. The localisation helper calls `ApplyResources` with each item's `Name`, so any resource entries keyed on the old control name probably need renaming as well, or that label would silently lose its localised text. That still needs a look. A few tiny local cleanups also fit: the result variable `r` becomes `sendResult`, and `form_resources` and a redundant `menuItem` alias go away.

The part most likely to break quietly is the tests. They reach private state by reflection with string names, through `TestHost.Field<…>(dlg, "caliberateList")` and `"orginMeasureResult"`. The compiler won't flag these strings, so each one has to be renamed by hand. A missed one would fail at runtime as a missing field, not as a build error.

For verification, the existing calibration test should pin down that the field lookup resolves under its new name. Its describe function joins the list contents and appends "+skip" when `lab_skip` is visible. For each toolbar entry point it should produce the same sequence of descriptions as before. That confirms the list is still shared with the caller, steps still drop off only after a successful send, and the skip link's visibility still follows the flag. The delete-all tests should pass unchanged apart from the method name, including the not-connected case that expects "设备未连接".